Several locals in this file are called just `list`: the reflected `_list` from `QuestProcessManager`, and the array from `CenterType.GetList(CenterType.Guild)` in the notify-38 handling. The name says nothing about what they hold, and it reads like a general collection even where the value is an array. Give these locals names that describe their contents, with no change to behaviour, so the code is easier to read and review.

In the cleanup block, `list` holds the static `_list` field of `QuestProcessManager`, read by reflection and cast to `List<BaseQuestProcess>`. Each entry in `_tempBaseQuests` is removed from it when it is non-null and is then destroyed. In the notify-38 branch, `list` holds the guild center types. That branch returns early when they are null or empty, sizes `notifyIds` to their length plus one, and maps each entry through the switch. Both names are opaque, and the second is an array rather than a list, which is misleading. I'll rename them `processList` and `guildTypes`, the same kind of descriptive renaming being done across the other files.

I'm only renaming the variables, so every read and write has to follow. That covers the null check, `Remove`, `Length`, the loop bound and the indexer. One missed use would either fail to compile or, worse, bind to some other `list` in scope. The null handling, the early return and the slot mapping all stay as they are. No new test is needed. The existing behaviour worth keeping pinned is that items are destroyed even when the reflected list is null, and that the guild input {1,3} gives [38,39,98].